The lift test in the player and combat tests teleports the player to x 114 with At(114). It never meets the NPC standing on the route, so the dialog gating that stops movement until the conversation is read goes untested. The test should walk there from the start and go through that conversation, as a real player would.

Today FRidesTheLiftUpToTheLedgeAndAPushedBlocksPositionIsSaved starts a new game and jumps straight to x 114. Then it presses f, holds d for 150 frames and checks that the player ends near y 8 past x 116. Because of the jump, the NPC on the way is skipped. The NPCController sets CanMove back to true only when the dialog completes, and now it also clears Dialog.Instance.completed so movement comes back once per conversation. A test that walks the route is the honest check that the player gets stopped and then released.

So I hold d from the spawn and poll in 20-frame waits, up to 40 times, until "Next" becomes active. I click through both sentences with a 150-frame pause between them. Then I keep walking in single-frame steps, capped at 900, until x reaches 114. After that I release d and run the original lift sequence without its 5-frame wait. The bounded loops keep a missing dialog from hanging the test; the asserts catch it instead. The same assertions on height and x still hold.